In the rules-part generator, the local variable that holds the definition attributes prefix is named `serviceAttPrefix`. That name is misleading: the value comes from the "DefinitionAttributes" suffix, not from anything about services. Give it a name that says what it holds, so the chain of derived names reads correctly and causes no confusion.

Right now `attPrefix` is taken from `oavInstance.Definition.AttributesPrefix`. It goes through `GlobalOAVConfig.Config.Suffix("DefinitionAttributes", ...)` into `serviceAttPrefix`, and that value goes into `Suffix("DefinitionClass", ...)` to give `definitionClass`. The comment just above already describes this as deriving "the definition attributes prefix", but the variable says "service". That name was probably carried over from similar code elsewhere. Anyone reading it would look for a service concept that isn't there. The fix is to rename it to `definitionAttPrefix`, which matches both the comment and the "DefinitionAttributes" key.

This is a rename only. The two `Suffix` calls, their keys and their order stay the same, so `definitionClass` comes out the same. I have to update the one use in the `DefinitionClass` call. I should also search the rest of this method for any later reference to `serviceAttPrefix`, or the build will break. No new test is needed beyond checking that the generated rules output is unchanged.